The Text Fragment component still uses the old rank and input-requirement names (Rank.Low, Requirement.Required, Requirement.Optional_NoDefault). The shared enums now use the new vocabulary, and other components are moving to it. This component needs the same treatment so the project builds against the new names, with Text and Start still required and Length still optional.

TextFragment registers itself with Rank.Low. It declares Text and Start as Requirement.Required, each with a default value ("Bananas" and 1). Length is declared as Requirement.Optional_NoDefault, so that leaving it blank consumes the rest of the text. The rank and requirement enums are being renamed across the codebase. The sibling components in this namespace map Rank.Low to Rank.Obscure and Requirement.Required to Requirement.MustExist, and FormatText maps Optional_NoDefault to MayBeMissing. I follow that same mapping here rather than invent a different one, so components of the same old rank stay grouped together.

The intent is to rename only. Names, nicknames, descriptions, access and default values stay as they are. The one open question is whether MayBeMissing keeps the "no default" meaning that Optional_NoDefault had. The Length logic relies on detecting a missing value, so that still needs a look. A test should check that a blank Length yields the remainder from Start onward, and that an explicit Length gives the expected fragment.